The IPC message classes in the FBUtils namespace have no XML documentation, so it is unclear what each one represents. FBIPCAppStart and FBIPCAppStarted look almost identical. Each message type should have a short summary so that IntelliSense and anyone reading the code can tell them apart.

FBIPCAppStart and FBIPCAppStarted both hold an App of type FBApplication and an int ProcessId. FBIPCAppExit holds only a ProcessId. None of them has a doc comment, so the type name is the only hint to a message's purpose. The start and started pair is easy to confuse. I add a one-line summary to each class that says what it carries: which app and its process id for the two start messages, and the exiting process's id for the exit message. I keep the wording to what the fields show. The exact difference between the start and started messages depends on how the sending and receiving code uses them, and I still need to check that.

This change only adds comments. The properties and constructors stay the same, so serialization and the IPC wire format do not change. Any other message classes in the project probably need the same treatment so the documentation is consistent. No test applies beyond confirming that the code still builds and the XML doc output has no malformed-comment warnings.